When a camera focus finishes, the exit event should fire once and normal camera control should resume. Today the plain camera controller can stay disabled afterwards, and the finished-check can keep re-firing on it. Starting a focus while another is still running also returns the camera to the wrong pose.

Right now LateUpdate checks whether _currentCamCtrl is non-null with Activity false. If so, it disables that controller, fires _camMovingEixtEvt if set, and switches to GetCameraController<TKCameraController>(). Nothing excludes the base controller from that check, and nothing re-enables it after the swap. If the base controller reports itself inactive, it gets disabled and the exit event fires again each frame. And a base controller that was turned off earlier stays off.

I'll guard the check so it skips when the current controller's exact type is TKCameraController. I'll also enable the base controller after switching back to it. I'm comparing with GetType() rather than an "is" check because the focus controllers probably derive from TKCameraController, and "is" would wrongly exempt them too.

The focus controllers also change, so a focus started during another keeps the pose saved by the first. That way, when the focus ends, the camera returns to where it was before any focus began.

A test should pin down four things: the exit event fires exactly once per finished focus, the base controller ends up enabled, later frames fire nothing, and overlapping focuses end at the original pose.